The common string helper class no longer compiles: it still contains unresolved merge conflict markers from bringing in the p008 branch, and both sides added the hex-text-to-number helper, so it exists twice. The file should build again with one version of that helper. It should still accept hex text with an optional 0x prefix and spaces, and return 0 for anything that isn't hex.

The class has conflict markers in three places. The first is the using block, where p008 adds System.Linq. The second is near the top, where p008 places HexStrToUInt before ChgSymbol. The third is at the end, where HEAD places its own HexStrToUInt after the GB-936 conversion method. The HEAD copy strips spaces, treats a null input as empty, drops a leading "0x" or "0X", and then runs uint.TryParse with NumberStyles.HexNumber and the invariant culture. Its doc comment matches p008's word for word. If I just delete the markers, the class gets a duplicate member. So I keep one copy: the p008 one in its upper position, along with its System.Linq using, which that body probably relies on. I drop the HEAD copy at the bottom and close the conversion method cleanly. The sibling files are getting the same merge cleanup, so this one should match them.

System.Globalization stays. Whether anything besides the kept method still needs it is worth a quick look. ChgSymbol and the encoding conversion don't change. A test should pin down HexStrToUInt on "0x1A", "0X1a", " 1 A ", plain "ff", a non-hex string such as "zz", and null. That checks that the kept version behaves the way the shared doc comment promises, including the null case the HEAD copy handled.